When a lock-on is in progress and the target dies, drops out of guidance, or the lock vector zeroes out, the lock just silently resets. Listeners on both sides (the attacker's UI and the target's alert) never hear that the lock ended. They should get the same end messages as when the cone or range is lost.

In LockOn's update, the early-out branch covers a missing target, a zero lockonVector, or GuidedMissile.CanGuide failing. It calls Reset() and returns, but sends nothing. The normal path for losing cone or range probably already broadcasts OnLockOnAlertEnded to the target and OnLockOnTargetEnded to our own fighter. So a lock that dies through this branch leaves the target's alert and the attacker's reticle or sound stuck. I'll guard on isLockingOn so that idle ticks, with nothing locked, stay quiet. I'll send the end messages before Reset(), because Reset() probably clears target and the locking flag.

The target can be null here, for example once a destroyed object reads as null. So the alert to the target goes out only if target is non-null. The message to our own gameObject still goes out, carrying whatever target it has, possibly null. Both use DontRequireReceiver. A test should lock on, destroy the enemy, run a few frames, and check that the player's last heard message is OnLockOnTargetEnded.